The prefix and suffix options on MultiColumnComboBox, ComboBox, MaskedTextBox, TextBox and TextArea all share one generic prefix/suffix settings type and builder. Each component should get its own, so that its options can be told apart, tied back to the owning widget and serialized the same way as its other settings.

Today MultiColumnComboBoxBuilder.PrefixOptions and SuffixOptions take an Action over the shared PrefixOptionsSettingsBuilder and SuffixOptionsSettingsBuilder, wrapping Component.PrefixOptions and Component.SuffixOptions. The same holds for ComboBox, MaskedTextBox, TextBox and TextArea. The shared settings classes keep no reference to their owner, and the components call ToJson on them rather than the Serialize used elsewhere. I'm moving each component to its own settings type that holds a back-reference, for example ComboBox = this, or TextBox = this for the generic TextBox<T>. That is simpler than adding a loosely typed owner field to the shared class.

For the MultiColumnComboBox, the builder now takes MultiColumnComboBoxPrefixOptionsSettingsBuilder and MultiColumnComboBoxSuffixOptionsSettingsBuilder, and the component's PrefixOptions and SuffixOptions properties must become the matching settings types. Its constructor and serialization probably need the same ToJson-to-Serialize switch, which I still need to check. Changing the lambda parameter type can break callers that name the old builder type explicitly, so the members exposed to users must stay the same. A test should confirm that setting prefix and suffix options still writes prefixOptions and suffixOptions to the output, and writes neither when they are empty.